When the service checks whether today's cloud backup has been done and finds it has not, it does nothing: nothing is logged and no backup runs. After each check the countdown timer is also left stopped, so no later check comes unless someone restarts it. A missed backup therefore stays missed. The "start at boot" checkbox only saves the preference and does not make the program start with Windows. What is wanted: a pending backup runs at once, checks keep coming one full cycle apart while the service runs, and ticking the checkbox really controls autostart.

In the cloud-backup DoWork handler, `Class_云备份参数管理.Is_当前成功完成了云备份` is asked whether today's backup has finished, and it fills `stateMsg`. Today any false result ends the worker. A non-empty `stateMsg` is logged as "【当前数据库连接未完成备份配置】" first, and an empty one returns silently. The comment reads an empty message as "the check failed without a reason". That reading is wrong. A false result with no reason is the normal "not backed up yet today" case, and it is exactly when a backup should run. So the worker only ever reports problems and never backs anything up.

I will split the two cases. With a reason, the check itself failed (for example, the configuration is incomplete), so I keep the log line and return early. Without a reason, I call `RunCloudBackup(this.txt_日志_云备份)` and let execution continue to the existing "【3.等待同步....】" log and the code after it. I considered returning straight after the backup. Falling through keeps the sync-wait step that a successful backup needs anyway, and it avoids duplicating that code. Whether `RunCloudBackup` does its own error logging, and how it behaves if it throws, still needs a look. The existing catch in DoWork should at least stop an exception from killing the worker.

The second cause is in `backgroundWorker_执行云备份_RunWorkerCompleted`. It resets `_int_倒计时读秒_云备份` to `_int_倒计时读秒_总秒数` and then calls `timer_云备份倒计时.Stop()`. This handler runs after every exit from DoWork, including the early returns and the catch, so after one check the countdown freezes for good. I will change it to `Start()`, which means the next check comes after a full cycle however the previous one ended. This raises an edge case: the service may have been stopped while the worker was running. Restarting the timer then would keep it ticking. I expect the tick handler to see `_stateNow_云备份` is no longer started and stop the timer there. I still need to confirm that in the tick code, or this turns into a timer that never stops.

Other parts of the project now treat `global_Set` as static. The new dialogs and `Class_云服务调用` use `global_Set.is_租用服务器模式`, `global_Set.Cloud_卡号` and similar without an instance. So every `this.global_Set` here has to become `global_Set`: the rental-mode checks in the settings and backup-management handlers, the title suffix, the password check, the old-password check and the stored new password. The behaviour stays the same. Only how the field is reached changes.

For autostart, the checkbox handler writes the "开机启动" registry value under "洪果软件服务器管理" and the boolean in Setting.xml, but nothing registers the executable. I will add `CommonX.SetAutoRun(Application.ExecutablePath, this.chk_开机启动.Checked)` next to the two existing writes. That way the stored preference and the real autostart entry change together in both directions, and unchecking removes the entry.

Tests should pin down four things. First, a false check with an empty `stateMsg` runs the backup and goes on to the sync log. Second, a false check with a reason logs it and does not back up. Third, after any DoWork outcome the countdown is reset to the full total and the timer is running, and a stopped service does not keep checking. Fourth, toggling the checkbox both ways updates the registry value, Setting.xml and the autostart registration.